The Romanian Whist rule set does not start up yet. It never reads the chosen house rules (trump, trump selection, rounds, target and number of jokers). It does not set the point system or card values, and it does not build the deck. It also has no per-step update that moves the match through its states. A table configured for Romanian Whist therefore cannot begin. The wanted outcome is that setup and stepping behave like the sibling trick-taking rule sets: highest score wins, the ace ranks high, the configured jokers are dealt in, and players must follow suit.

Today the Romanian Whist class has a BeginMatch-style entry that sets m_state to State.BeginGame, plus handlers such as DoBeginRound. Nothing takes the active house rules, and nothing drives the state machine. Oh Hell is being given the same shape at the same time, so I can mirror it closely. The difference is that Romanian Whist has no scoring house rule here, only Trump, TrumpSelection, Rounds, Target and Jokers.

In Init I store the IRuleSetActiveHouseRules. I cast each RuleGet result to its RomanianWhistHR value enum. The Jokers rule is the exception: its choice value is itself the joker count, so I keep it as a plain int and pass it straight to PopulateDeck. Before populating the deck I set PointSystemEx to HIGHEST_IS_BEST and card values to ACE_HIGHEST. Oh Hell also reads its jokers rule as a count, so treating the rule value as a count fits the project. I still need to check that the fields I assign exist with matching types.

Update switches on m_state and handles only BeginRound, EndRoundCycleInit and EndGame for now. The other states, BeginGame included, fall through and simply wait until a later issue adds their handlers. I should confirm that DoEndRoundCycleInit and DoEndGame exist. MarkSelectableCards only delegates to RuleHelper.MarkCardsThatFollowSuite. Tests should pin down three things: the deck size grows by the configured joker count, the point and card value systems are set, and Update dispatches the three handled states while leaving the others untouched.